Equipment upgrade does nothing. The facade routes the upgrade notifications to UpgradeEquipCommand, but the command is empty, so nothing reaches the server. Both actions must work: fetching upgrade info and performing an upgrade, with the result reaching the upgrade screen.

Today UpgradeEquipCommand is an empty SimpleCommand. Its doc comment says AppFacade maps the upgrade notifications to it, and that there is no proxy and no message to forward them to. So both "sGetUpgradeEquipInfo" and "sUpgradeEquip" fall silent. The inherit and resolve commands have the same gap. I'm giving each of the three its own proxy. Each proxy owns the default connection, builds the request and listens for the reply. Each command just switches on the notification name and calls the matching proxy method. Keeping protocol code out of the command fits how the reply path works: the proxy raises "rUpgradeEquip" back through AppFacade, probably for UpgradeEquipMediator to hear.

I fetch the proxy lazily through Facade.RetrieveProxy and cache it. For that to work, UpgradeEquipProxy has to be registered with the facade before the first notification arrives, and that registration still needs a look. If the proxy is never registered, the lookup returns null and the call fails. The upgrade body is a Hashtable in which "id" is a string and "packType", "index" and "autoBuy" are ints. The senders need checking to make sure they match. A test should send each notification and assert that the right request reaches the proxy with those fields.